On the Honeycomb Bravo view, a button border can keep a non-default thickness after its binding display refreshes. Whether the button is bound, inherited or unbound, its border thickness should go back to the panel style's default. Otherwise a stale emphasis stays and misleads users.

The refresh method already resets colour. When the button has its own binding it sets BorderBrush to InheritedBorderBrush or BoundBorderBrush. When it has none it clears the local BorderBrush so the panel style's unbound brush shows again. It never touches BorderThickness. So if something else gives the border a local thickness, that value survives every refresh. That could be a highlight while the button is being configured or selected, and where that happens still needs a look. The border then looks emphasised after the state it stood for has ended.

I'll clear the BorderThicknessProperty local value in both branches rather than assign a fixed number. That matches how the unbound branch already treats the brush: the style stays the single source of the default thickness, with no duplicated constant that could drift. Clearing does nothing when no local value is set, so it is harmless on ordinary refreshes. A test should give a border a local thickness, run the refresh for both a bound button and an unbound one, and check that no local thickness value is left. It should also check that the brush and tooltip behave as before.